When the lobby loses focus and gets it back, the sound and music settings come back wrong. Today they are lumped together. If either one was on, both end up "On" afterwards. If both were off, both end up "Off". That holds even for the focus event the app gets at launch, before any loss, so the player's choice can be overwritten there too. A player who turned the music off but kept sound effects on finds the music switched back on and the lobby track playing. Each setting should return exactly as it was, and the lobby music should not restart when music was off.

Right now `HandleSound` keeps a single `soundIsOn` bool, true when either `Sound` or `Music` is "On", and then forces both to "Off". `PlaySoundLobby` restarts the "BrLobby" audio source regardless of the settings. It then writes both settings to "On" or both to "Off" depending on that one bool. Two independent settings are squeezed into one bit, so any mixed state is lost. Because the bool starts false, a focus gain that arrives before any loss also forces both settings to "Off".

I'll store the two original string values, `sound` and `music`, and write them back unchanged. I could use two bools instead, but keeping the strings means I restore whatever value was there without assuming it is only "On" or "Off". The strings also start as null, which gives me a natural "nothing saved yet" marker. When `sound` is null on focus gain, I leave the settings alone; that covers the launch case. The "BrLobby" source should only replay when the saved `music` is "On". At launch that value is null, so the check fails and nothing is started; presumably the track is already playing at that point, but that needs a look. The restore happens after the loop. At that moment the live setting is still "Off", so checking the saved field is the right test.

The in-game controller has the same single-bool pattern around "BgMusic" and needs the same treatment. It also has a branch where focus returns before authentication without restoring anything; that should call `PlaySoundLobby`. Tests should cover three things. First, a launch-time focus gain leaves both settings "On". Second, a round trip with both on restores both and replays the music. Third, with music "Off" and sound "On", a round trip keeps that exact mix and the music source stays stopped.